When an expression is evaluated, operators still pending on the stack at the end of compilation are dropped instead of being emitted. On reaching Stop, the final value is also ignored. As a result, the last part of a program without a trailing ';' yields a wrong or stale Result. The final part should produce its value the same way a part ending at a Pause does.

At compile time, when input ends, the loop pops leftover operators from Env but never writes them into Prog. The final operators of the last expression are therefore missing from the compiled program. At run time, Stop sets Program_End and returns OK without touching the stack, so Result keeps whatever the previous Pause left (or 0 from OPN_Clear in Work). Both halves have to change together. If the operators are emitted, their value ends up on the stack, and Stop then has to pop it into Result the way a Pause does. The compile step writes each popped e to Prog[SP_Compile++], which mirrors the pre-Pause flush.

At Stop I only pop when stack.Count > 0. After a trailing ';' the stack is empty, and Result should keep the last part's value. I should check that Prog has room for the extra entries and that the Pause path really pops the same way. Tests should cover "2+3" giving 5, "1;2*3" giving 6, "1;2;" giving 2, and an expression that mixes operator precedence.